The empty-shelf note and the disabled sort control only react when rows are added to or removed from the list layout. In the thumbnail layout, adding or removing tiles leaves the note and sort state stale. Both layouts should keep the empty-shelf note and sorting in step with the book count.

Today BookThumbPanel_CollectionChanged casts its sender to an ItemCollection and shows or hides EmptyShelf and toggles allBooks.IsEnabled from rows.Count. Its comment says it handles rows of the list layout, so it is probably subscribed only to the list's item collection elsewhere. Nothing in the constructor hooks BookThumbPanel.Items, so tile changes in the thumbnail layout never reach it. I want to subscribe the same handler to BookThumbPanel.Items in the constructor, through INotifyCollectionChanged, rather than write a second handler.

One catch is that in the list layout the panel seems to hold a single item, the BSBookListView. A plain count would be 1 even for an empty list. So when the first item is a BSBookListView I count its InnerListView.Items, and otherwise I count the panel's items. An empty panel gives a null list and a count of 0. I still need to check that the existing list-row subscription stays in place. A test should cover adding and removing tiles in the thumbnail layout, and an empty list layout, so that the note shows and sorting is disabled.